When a tournament save file or the unlocked-tournaments file is corrupted or not in the expected format, deserializing it throws. The FileStream opened for that read is then never closed, so the file handle stays open. The next read or write of the same file in that session can then fail with a sharing or IO error. Loading save data in the tournament manager should always release the file handle, whether the read works or throws. Players should not get stuck because an earlier failed load left a file locked.

Today, each place in TournamentManager that loads save data follows the same steps. It opens a FileStream with File.Open in FileMode.Open, hands the stream to BinaryFormatter.Deserialize, casts the result, and calls file.Close() afterwards. There are four of these spots. One checks whether any savefile has an incomplete tournament, setting _isAnyTournamentActive. One fills myTournamentConfig[i].LocalCopyOfData for each slot. One loads a single tournament by TournamentId into LocalCopyOfData. One reads UnlockedTournament.belmerex into totalUnlocked.

The problem is that Close only runs if nothing throws first. Deserialize can fail on a truncated or corrupt file, and so can the cast to SaveFile or UnlockedTournaments. When that happens, control leaves before Close and the handle stays open until the finalizer runs. In two of the spots it is worse: Close comes after extra statements. One reads LocalCopyOfData.TournamentDominated and the other assigns into myTournamentConfig, so the stream stays open longer than it needs to even on success.

I will wrap each open in a using block and put only the Deserialize-and-assign inside it. That releases the stream on every path and also shortens how long it is held. I prefer this to adding try/finally by hand because using is the normal C# idiom and hard to get wrong. I am not going to add exception handling in this pass. Swallowing a corrupt-save error would change game behaviour, and that needs its own decision. The follow-on reads, such as Dominated, LoadedTournamentId and maximumunlocked, move after the block. They only use the values already deserialized, so their behaviour does not change. In the loop that scans for an active tournament, the break check already sits after the read. It stays outside the block, so the file is disposed before the loop exits.

An edge case to keep in mind is a file that exists but is empty. Deserialize throws there, and now the handle is released before the exception leaves the method. Whatever catches it higher up, if anything does, still needs a look; this change does not settle that. The save (write) paths elsewhere in this class probably use the same open/Close pattern with File.Create. They should be checked and converted the same way if so. I am keeping this change to the read paths.

A test should write a corrupt or empty savefile and call each load path, expecting the exception. It should then check that the same file can be opened for writing or deleted straight away, which proves the handle was released. A second test should load a valid save and confirm the results are unchanged: LocalCopyOfData, Dominated, the active-tournament flag and maximumunlocked.